Under Mono, the lookup dialogs (the people lookup in sHelp and similar forms) lose their column captions and hidden-column settings when shown. Users see raw field names and columns that should be hidden. Captions such as 員工碼 should stay as configured, and a test should check it.

gHelp binds the grid and then sets column header texts and visibility from cFname and the related arrays. On Mono the bound DataGridView regenerates its columns when the window is shown and its handle is created. That throws away every caption and Visible flag set before that point. The fix I want is to force handle creation by reading DataGridView1.Handle at the top of gHelp, before binding and column setup. The columns then exist in their final form first and the later customizations stick. This is cheaper and less invasive than reapplying the settings in a Shown or DataBindingComplete handler. The same pattern probably affects sHelpSEL.gHelp and frmItemQuest, so each gets the same early handle access.

For the test, the existing double-click test on 人員查詢 is the right place. While the dialog is up, inside the same callback that fires DataGridView1_CellDoubleClick, I capture DataGridView1.Columns(0).HeaderText. I then assert it equals "員工碼", alongside the existing check that ShowHelp.GetHelp returns "admin". That pins the caption surviving display rather than just the returned value.